When a node comes up on a background communication thread while the node configuration dialog is open, its status update reaches the dialog's handler off the UI thread. The new node should show in the grid exactly once, without cross-thread grid access or duplicated rows. A regression test should cover this.

Com_ComStatusUpdate in the configuration dialog compares com.GetNodeInfoList() against the grid rows. It adds only nodes that have no row yet, so repeated updates don't duplicate rows. That comparison is only reliable if it runs on the grid's thread. When QueryNodes and Open run on a comm thread, the handler touches the DataGridView from that thread. Two updates can then interleave and both decide a node is missing. If the event fires before Load, the grid doesn't exist yet. My fix is to return early when grid is null, since Load adds every node anyway. If grid.InvokeRequired, I BeginInvoke the same handler back onto the grid's thread. I choose BeginInvoke over Invoke so the comm thread never blocks waiting on a dialog thread that may itself be busy.

The test opens the dialog with one adapter, FC000001. It then attaches a second adapter, FC000002, and runs QueryNodes and Open on a separate thread, which it joins. It waits until the grid has at least two rows and pumps DoEvents so any queued posts run. Finally it asserts the column-2 values are exactly FC000001 and FC000002, with no duplicate and no missing row.